Saving a visualization template in the chart builder fails silently. When the server rejects the save or the call throws, the user gets no feedback and thinks the template was stored. Failures should be reported to the user so they know to check the logs.

Right now SaveVisualizationTemplate in EcoConnectProductService returns a plain Task. It catches CommunicationException by passing it to HandleCommonCommsException, and it catches any other exception by logging it through ILoggingService. After that it just returns. The chart builder view model awaits the call and carries on, so it cannot tell success from failure. I'll change the return type to Task<bool>. The method returns true after EnsureSuccessWithDetailAsync passes and false from each catch block. I prefer this to letting the exceptions propagate, because the method already swallows and logs them, and callers would otherwise need to repeat that logic. The view model then checks the result and shows a ModernDialog message that points the user to the logs. Any other callers of this method probably still compile, since they can ignore the result, but they need a look.

In the test, I'll assert true on the update of an existing id. I'll also assert false when saving against an id that does not exist (id + 1000). That case probably makes the server return an error status, which EnsureSuccessWithDetailAsync turns into an exception, so the method should return false.